The inspection protocol report no longer compiles against the current documents library. The library renamed several style enumeration members, including the horizontal-alignment value meaning "no explicit alignment", and the signature and stamp cells still use the old name. The report code needs to be brought in line with the library's current names so the project builds again. The printed protocol must look exactly as before: the installer and owner signature captions and the stamp cells should still follow the table's active alignment, not get a fixed one.

The section of the inspection protocol that closes the document sets the table's Cell_ActiveHorizontalAlignment to Center. It then adds two caption cells for the licensed installer and for the owner or user receiving the protocol, and after an empty row it switches to the document's "Stamp" style and adds the installer stamp from _El.GetStamp(_YDE.StampCheck) and the _YDE.PayerStamp cell. Each of these four cells passes Style.HorizontalAlignments.NotDefined, and that is where the build breaks.

The cause is on the library side. The horizontal alignment enumeration on Style now calls its "not set" member Undefined rather than NotDefined. The same renaming shows up in neighbouring reports. StyleType.All and StyleType.TextElements become StyleType.Custom, the vertical cell text orientation becomes TextOrientations.VerticalBottomTop, and bare VerticalAlignments references need the Style. qualifier. So this is plain name upkeep, not a layout change.

I could pass Center explicitly here, since the active alignment just above is Center. I won't. The point of the "undefined" value is probably that the cell falls back to Cell_ActiveHorizontalAlignment, and keeping that fallback means the cells still follow the table setting if someone changes it later. Swapping in a concrete value would also quietly change meaning if the library treats an explicit alignment differently from an inherited one, for example by overriding the style's own alignment. The Stamp style may well carry its own alignment, and I don't want to override it. Using Undefined keeps the old behaviour with the least risk.

One edge case needs a look. Another report passes -1 as the horizontal alignment argument instead of an enum name. If the library relies on a specific numeric value for the unset member, I should check that Undefined still has the value the old member had, or that -1 still maps to "undefined". If the underlying numbers moved along with the names, those literal call sites could now pick up a real alignment. That is a check on the library, not an edit here. The rest of each call stays as it is: the vertical alignment Middle, the span of 4 columns by 1 row, the 0.02 borders and the 0.05 paddings.

Beyond this file, every other report that still refers to NotDefined, the old StyleType members, the old orientation name or unqualified VerticalAlignments needs the same update, or the project won't build. The renamed members shown elsewhere suggest this is a project-wide sweep. A search for the old names over the whole solution is the reliable way to find the rest, rather than trusting the compiler to list everything at once.

For testing, the first bar is a clean build. After that, I'd render an inspection protocol and compare it with the previous output. The two signature captions should still be centered with their subscript hints, and the stamp row should still use the "Stamp" style with the same placement. The place and date row after it should still be left-aligned in Arial8, because the code switches back to Arial8 and Left before that row. A rendering or snapshot test that pins the resolved alignment of these four cells to Center would catch any future drift in how the library resolves an undefined alignment.